The managed short-code record wrapper is cluttered with throwaway locals that are assigned once and returned or passed on at once, casts that do nothing, and a marshalling attribute written as `((int)(34))` instead of 34. One local in the ForceAccountCode and ForceAuthCode getters is even named `inverted` though nothing is inverted, which misleads readers. I want this noise removed so the code reads plainly. The sibling record wrappers need the same tidying. Behaviour must not change: the same values must be read and written, in the same order, and the same exceptions must be thrown.

Today the class works, but much of it is written one step at a time. The ForceAccountCode and ForceAuthCode getters compare the stored byte to 1, put the result in a local called `inverted`, and then return it. The name suggests negation that never happens, and the comments above both getters already say the read is true only for exactly 1. The feature-group builder copies `features.Length` into `length` only to size the `ListViewGroup` array, and the loop just below uses `features.Length` directly anyway. The string Feature setter builds a `ManagedFeatureId` into a local before assigning it, and casts `value` to string for `Enum.Parse`. That cast probably does nothing, since the compiler will accept the call without it only if `value` is already a string. The `MarshalAs` attributes on `code` and `name` spell the size as a parenthesised cast literal.

FromXml has the same pattern. It copies the current code into `sc`, copies `lineGroupId` into `lineGrp`, parses into `i` and then stores `i`, and builds `feat_new` in both branches before assigning Feature. Each of these can collapse to a direct expression. The first two values are used only once, as the fallback passed to `SelectXmlElementValue`.

I mean to inline these, not to pull the shared pieces into helpers. For example, both branches build a `ManagedFeatureId` and assign it, so a small setter helper is an option. But the branches differ in how they get the enum value: a byte truncation for the ABG template against a parse with the "Busy" special case. A helper would hide that difference rather than clarify it. The aim is fewer names, not new structure. The sibling wrappers in the same change get the same treatment, such as the L2TP ToXml temporaries, the subtending-settings locals, and the SSS entry's redundant pointer copies and casts. So I am keeping to one mechanical rule across all of them.

What I have to get right is order of evaluation, because this code mutates native memory as it goes. In FromXml the fallback for Code is still built from `_sc->code` before `CopyManagedString` overwrites it. The fallback for LineGroupId is still read from the field before the assignment. If `Convert.ToInt32` throws on a non-numeric element, the throw still happens before the store, so the field keeps its old value and the fields handled earlier stay changed, as before. TelephoneNumber is still set before Feature, so it is formatted for the old feature first and then rewritten by the Feature setter, as the comment describes. In the non-ABG branch, `foo` still comes out of the try/catch unchanged when `Enum.Parse` throws, and it is still cast and assigned the same way afterward. The ABG branch still goes through `(byte)Convert.ToInt16(val)`, so the truncation the comment describes, 300 becoming 44, is preserved.

Nothing outside this file depends on the removed locals, because they were all method-scoped. The attribute literal change gives the same constant. I still need to check that the project compiles cleanly without the string casts, which confirms their operands were already typed as strings. The other files in the change also need that check.

Tests should pin the existing behaviour rather than the edit. ForceAccountCode and ForceAuthCode should read true for a stored 1 and false for 0 and for another nonzero value such as 2. Setting the string Feature to VoicemailNode should return "Dial". An unknown or wrongly cased feature name should still throw from `Enum.Parse`. A FromXml round trip should leave fields unchanged when their elements are missing. It should also leave LineGroupId untouched when that element is non-numeric and the load throws, and it should truncate a numeric Feature of 300 to 44 under the ABG template.